The shop window code is harder to read than it should be. The decoration tab reset passes a bare 3. The string holding a building's BUILDING_TYPE is named with a misspelled "cathegory". The deco purchase pop-up is held in a variable called "page". The scroll helper keeps its match in "savedI". We want each of these values to say what it is and the misspelling fixed, with no change to shop behaviour. This is part of a wider naming cleanup, so readers no longer need a comment or guesswork to follow the code.

When the decoration category is viewed, the tab-switch handler in GUIShopWindow calls UnlockInfo.SetToSeen and then ResetTabShining(3). A comment explains that 3 is the Decoration tab index, matching tabs[3]. The number works, but it only makes sense because of that comment. It will silently point at the wrong tab if the tab order ever changes. The project already has a shop category enum, shopCategory, with a Decoration member. Casting that member to int says the intent directly, so I'll use it. The one thing I must confirm is that (int)shopCategory.Decoration really is 3, so tabs[3] is still the tab that stops shining. If it isn't, this is a behaviour change and not a rename. I'll keep the existing comment, since it still records the link to the tabs array.

In the button setup, the local that holds ConfigManager.GetBuilding(buildingID).BUILDING_TYPE is called buildingCathegory. It is misspelled, and it is also misleading, because this class deals with shop categories (currentCategory) as a separate idea. Calling it buildingType matches the field it reads. The value drives the three-way branch between decoration, parking and everything else. I'll rename it in all four comparisons, so the branch logic and the "decoration"/"parking" literals stay exactly as they are. Inside the decoration listener, the BuyDecoPopUp instance is called page even though it is a pop-up. Renaming it popUp lines it up with pop in the sibling branches. The lambdas only capture buildingID, tempSize, tempMoneyOrPremium, tempCurrencyState and currentCategory, and none of those are touched, so the closures behave the same.

In ScrollToPosition, savedI is the index of the button whose building ID matches, or -1 when nothing matches. foundIndex describes that better. The rest of the method stays as it is. The position is still i / (Count - 1), or 0 for a single button. If nothing is found, the scroll goes to 0 and the shine step is skipped. The bounds guard buttonList.Count > foundIndex stays, because buttonList and buttonSpecs are separate lists and may not always be the same length.

I'm not pulling the repeated OpenWindow/Set…PopUp blocks into a helper, although the three branches suggest one. That would change structure rather than names, and it deserves its own review. The same naming cleanup is being applied in neighbouring classes. I'll keep an eye on any other spot in this file that still compares a category against a bare integer, but I'm only changing what I've checked.

A test should confirm that opening the decoration tab resets shining on the same tab as before. That comes down to the enum value being 3. ScrollToPosition should still give 0.5 for a match at index 2 of 5, 0 for a single button, and 0 with no shine when the ID isn't present. The decoration, parking and default purchase paths should each still open their own pop-up.